SByteSerializer in the IL2CPP interop layer does not fit the way the other serializers now talk to the native protobuf-net runtime. Its instance is not created as a proper native-backed object. Its node members are hidden explicit interface implementations, so the base type cannot reach them. Its emit methods use a compiler helper for the reader and writer state types that the interop layer does not provide. We want sbyte fields to read and write correctly through the native reader and writer. A value of 200 on the wire should read back as -56, and -1 should be written as the unsigned 32-bit 4294967295.

Right now the private constructor of SByteSerializer calls no base constructor. RequiresOldValue, ReturnsValue, EmitWrite and EmitRead are explicit implementations of IRuntimeProtoSerializerNode. EmitWrite and EmitRead pass Compiler.ProtoWriter.StateType and Compiler.ProtoReader.StateType, made by-ref, to Helpers.StaticFactory.GetMethod. In this layer the serializer probably derives from a wrapped native base that declares these members as virtuals. If so, explicit interface members never get called through that base, and an object built without the injected constructor pointer has no native counterpart.

My plan is to chain the private constructor to the base with ClassInjector.DerivedConstructorPointer<SByteSerializer>(), so the single shared Instance is backed by a native object. I will turn the four members into public overrides. I could keep the interface implementations and forward from them, but that leaves two paths that can drift apart. For the state types I will use typeof(ProtoWriter.State) and typeof(ProtoReader.State) directly. GetMethod maps each managed type to its runtime type object through Il2CppType.From, so the wrapper state types should resolve to the native ones. The emitting calls need a look too: LoadValue, Cast, LoadWriter, LoadReader, LoadStateValue and EmitCall must exist on the native context, and EmitCall must accept the MethodInfo that GetMethod returns.

Tests should stub the native ReadUInt32 and WriteUInt32 on the state classes. On the read side, 200u must come back as (sbyte)-56, which shows only the low byte is kept. On the write side, (sbyte)-1 must arrive as 4294967295u, which shows the value is sign-extended. The write test should also check that the instance handed to the native method is the unboxed pointer of the state that was passed in, and not a copy.